The RTDB configuration still registers the board stage and system status parameters as read-only entries. These values should no longer be part of the exposed parameter set, so clients stop seeing or reading them through the RTDB. Other parameters must stay unchanged.

Right now the constructor registers a run of UIntRtdbConfigEntry items. Among them, ParameterNames.BOARD_STAGE and ParameterNames.SYS_STATUS are both RO with a range of 0 to uint.MaxValue, sitting between StartExploitationDateStamp and BLOCKADE_STATUS. Since they are no longer meant to be exposed, I drop those two registrations. I leave the neighbouring entries as they are, BLOCKADE_STATUS included. Keeping them registered and just ignoring them elsewhere would still publish them, so removing the entries is the direct fix.

Other places probably still refer to these names. The ParameterNames constants, any code that writes or reads these RTDB keys, and any mapping or protocol tables all need a look. I will update or remove them so nothing tries to access an entry that is no longer registered. A lookup of an unregistered name might throw or return a default, so I want no silent reliance on it. A test should confirm the configuration no longer contains BOARD_STAGE or SYS_STATUS. It should also confirm BLOCKADE_STATUS and the adjacent entries are still present with the same access and bounds.